When several script engines are alive and one of them is disposed, the shared reference list used for assembly resolution is cleared. The remaining engines then fail to resolve their referenced assemblies. The list should stay available until the last engine is disposed.

The reference list m_References is static. Every constructor overwrites it, and the static resolve handler searches it. In Dispose, the instance unlinks its global objects and drops its compiled assembly, but it also sets m_References to null unconditionally. So disposing any one engine leaves every other live engine with no list to resolve against. The doc comment even says it is null "after any instance is disposed".

The fix is to clear the list only when no resolve handlers remain registered. s_ResolveHandlers is probably the static count of attached handlers. I still need to confirm that it is decremented before this point in Dispose, so that the last instance sees zero. I also need to check whether access to it needs locking if engines are disposed on different threads.

I keep the list shared rather than making it per-instance, because the handler is static. I will update the comment to say "last instance".

A test should create two engines, dispose one, and check that the other still resolves references. After both are disposed, the list should be null.